Two problems in the sync service need fixing. First, when sync is triggered twice in quick succession, both calls can pass the "already syncing" check and run a full sync at the same time. Only one sync should ever run, and any overlapping call should return false straight away. Second, adding a new SOAP note template, or its forms, crashes for an organization that has never synced, because no sync log exists yet. In that case the work should go ahead and fetch everything from the beginning.

Right now `Sync` guards itself by reading `IsSyncing` and returning false if it is true. Reading the flag and setting it are separate steps, so two callers that arrive together (say, a connectivity-restored event and a login) can both see false and both continue into the body. The `finally` block resets `IsSyncing` to false. I want the claim to be a single atomic step, so I am adding a private int `syncClaimed` and taking it with `Interlocked.CompareExchange(ref syncClaimed, 1, 0)`. Any result other than 0 means someone else holds the claim, and the call returns false. I am keeping `IsSyncing` because it is probably a bound property the UI watches. I could have tried a lock, but a lock cannot span awaits, and a `SemaphoreSlim` is more machinery than a try-claim-or-bail needs.

The release has to sit in the same `finally` that clears `IsSyncing`, using `Interlocked.Exchange(ref syncClaimed, 0)`, so an exception or an early return inside the try never leaves the service stuck. I still need to check that nothing between the claim and the try can throw or return. If something can, the claim would never be released.

In `SyncFormsForNewSoapNoteTemplate` and `SyncNewSoapNoteTeamplate`, `GetSyncLog` can probably return null for a brand-new organization, and `.LastSyncDate` then throws inside an async void method, where nothing catches it. I will fall back to 0 ticks when the log is null, which should mean "fetch from the beginning".

Tests should cover three things. Two concurrent `Sync` calls produce exactly one that runs and one that returns false. A sync that throws still lets the next sync run. Both template methods call their clients with 0 ticks when there is no sync log.